When a change edits a record's key column, the edit is not saved reliably. The update looks the record up by its key, and that key is the value being changed, so the write can miss the record. Edits to any column, key columns included, should reach the stored record.

Right now, when the row exists, GetAndAttachDataRow attaches it to ctx and each entry in filteredChanges whose member is not null is copied onto row[member.PropertyName]. Nothing in this block writes the row. It relies on the context's tracked update, which finds the record by its key. If one of the changes is the key, that lookup can miss the record and the edit is lost. I will write the row inside the same `if (row != null)` block, so it only happens when a row was found. I will use ctx.ExecuteInTransaction with a row handler cache built on KeyChoice.AutoIncrementKey, so Update(row) finds the record by its row id, which never changes. I am not changing the tracked update's key choice for every write, because that would reach far beyond this path.

Several things still need a look. Every table that reaches this path should probably have an auto-increment row id. I also need to check whether the tracked update still fires afterwards and then fails or writes the row a second time. A test should change a key column and confirm the stored record carries the new key. A second test should confirm that an edit to a non-key column still saves.